When OpenForReading fails on a media file, because the expected file size is not a whole multiple of the buffer size or because the underlying open fails, the object stays marked as open. Later open attempts are then wrongly refused. A failed open should leave the file reusable.

OpenForReading has two early exits. It throws when FileSize is below FilesUtils.BufferSize or not an exact multiple of it. It returns false, after logging an error, when fileSysStrategy.Open fails. Neither exit touches isOpen. That flag is probably claimed atomically earlier in the method to guard against a double open. If so, any failure leaves it set, and every retry on the same instance is rejected as if the file were already open. The fix is to reset isOpen to 0 with Interlocked.Exchange just before the throw and just before the return false. Using Interlocked keeps the reset consistent with how the flag is probably claimed.

I could restructure the method with a try/finally, or claim the flag only after validation. The finally approach needs a success marker and reshapes the method. Claiming later would leave a gap in which two callers both pass validation. Targeted resets keep the guard intact. I should still check whether any later failure path also returns without clearing isOpen.

Tests should pin down two cases. After an invalid-size exception, the flag is cleared and a later open can proceed. After a failed strategy open, the method returns false and a retry is not blocked by the flag.